The appropriation routine builds its "ApprRec" table column by column with an inline loop over a string array. Other DAL code probably builds tables the same way. The schema should be declared in one compact line through a shared helper, so this boilerplate stops being repeated and the table is easier to read.

Right now the routine creates the DataSet "Apprptn" and adds a table "ApprRec" to it. It then loops over twelve column names, from AcctID through PendAmt, and adds each one as a String column. The rest of the method fills rows into dt after walking the dues rows, so it only needs the table to exist with those columns in that order. I want the whole schema on one line. My plan is to call a helper, FnNewTable, that takes the DataSet, the table name and a comma-separated column list. It returns the added table, so dt stays a DataTable reference and the code after it stays the same.

I need to check that FnNewTable exists and is reachable from this namespace, or add it next to the other shared helpers. It must add the table to the passed DataSet, not to a detached table. It must split on commas and trim any whitespace. It must type every column as String, as the loop did. A test should compare the resulting table name, column names, column order and column types against the current output.